Wholesale deliveries and offers need a test for what happens at six o'clock. When the hour comes, the wholesale offers should refresh back to each ingredient's full daily wholesale amount, even after a one-off order has used up an offer. A daily contract whose batch does not fit in storage should raise a "no space" notification rather than fail silently, and its remaining deliveries should count down correctly. Without coverage, a regression here would go unnoticed by players.

From the existing tests, it looks like a one-off wholesale order takes its barrels out of the matching offer in Wholesales.AvailableContracts. A daily order probably does not. Each morning at six the offers should reset to the ingredient's MaxDailyWholesalesAmount, and any recurring deliveries should run. When the storage pallet is full, the player should see the Notification/DeliveryNoSpace message. I want one test that pins all of this down using the helpers already in the file, OpenAndOrder and the dialog callbacks, along with the BankLoanTests helpers SkipToHour and Notified.

The test sets up a daily contract of 2 barrels for a week. Then it places a once-only order of 4 barrels on the first offer, with the daily toggle turned off. I assert that the first offer's Amount drops to 0, which confirms that a one-off order consumes the offer. I also record that offer's ItemId, because the refresh may reorder the buffer. That is why the later lookup goes through Wholesales.FindIndex instead of reading index 0 again.

After skipping to hour six, I wait up to 60 frames for the no-space notification. The earlier barrels probably fill the pallet, though I should confirm that the storage capacity really causes this. Next, I check that the recorded ingredient's offer is back at its MaxDailyWholesalesAmount. Finally, I check that the House's first WholesaleOrder has 5 deliveries remaining. That assumes one delivery was used earlier and one was attempted at six even though it did not fit, so I need to verify that a failed delivery still counts toward the total. The panel is hidden before the time skip so it does not get in the way.